Auto-publish has three faults. Pressing cancel does not stop a publish run: both loops over the publish lists keep doing the full work. When a workflow source returns data, its XML export is never written, because the export only runs when no data comes back. The search index uploaded at the end is not the one just built, so stale search data reaches the cloud. Cancel should stop the work, workflow data should be exported when present, and the freshly built index should be what gets uploaded.

In m_PubWorker_DoWork, both the first loop and the loop over m_PubList2 decide whether to do their work by testing e.Cancel. That flag belongs to the DoWork event args and is probably only ever set by the handler itself. A call to CancelAsync from the form sets the worker's CancellationPending and leaves e.Cancel alone, so the guards never trip and a cancelled run publishes everything anyway. I will test m_PubWorker.CancellationPending in both places. That keeps the existing structure, where the first loop keeps iterating but does nothing on cancellation. Whatever the second loop does when the check fails stays as it is.

Deeper in the second loop, the WriteODBCtoXML call sits under "If tmpds Is Nothing". So the export runs only when the dataset failed to load, and never when real rows exist. The condition is inverted and becomes IsNot Nothing.

The upload at the end has a path mismatch. BuildGsGoSearch writes its output to m_File, but g_Blob.UploadTo sends tmpMainfile\GalveRio.search.xml. The existing comment already warns that the two must match. I could make BuildGsGoSearch write to the hard-coded name instead, but uploading m_File directly removes the duplication and follows wherever the builder actually writes. The stale comment shrinks to say that.

Tests should check three things. Calling CancelAsync mid-run stops further uploads. A workflow source with rows produces the XML file. The blob that gets uploaded matches the newly built m_File.